Two inputs in the overall editor give wrong results. A shot percentage of 59 is penalised less than 60, so the goal rating goes up when accuracy goes down. A weight of exactly 115 gets no toughness value at all. Both should follow the tables' ordering.

The goal rating is built by subtracting a fixed amount for each value of procentbroskovfield. It takes 40 off at 61, 42 at 60 and 43 at 58, but only 41 at 59. That one entry breaks the downward trend, so I set 59 to 42. Making it equal to 60 keeps the penalties in order without shifting any other entry. I am not trying to smooth the steps, since the table already has uneven jumps.

The toughness chain works on Pabc.Trunc(ves). Its top entry tests for values greater than 115, and the next one tests for exactly 114. A weight of 115 matches neither, so toug keeps whatever it held before. Lowering the bound to greater than 114 covers 115 and still gives 99. The overlap with the 114 entry does no harm because both set 99. A test should check that 59 yields an o_goal no higher than 60 does, and that weights of 114, 115 and 116 all give toug 99.